Several screens in the player misbehave after their scenes load. On the home screen the buy, buy-again and not-enough-diamonds popups show up at once, and buying a card or booster again fails. In Settings, the quality, battle-look, game-speed and debug login rows do not behave as radio rows, so a pick does not clear the others. The same goes for the guild and rankings pagers. The raid bot check and the card-destroy popup appear before they should, and Steam achievement unlocks are never reported. These screens should work as they do in the real game so their flows can be tested.

The player builds each scene's prefab content after loading it, branching on the scene name. Today that dispatch covers quests, raid, guild, the animation test scene, the card filter scenes and the battle screen. Settings, rankings, home and the shop scenes get no bindings or setup at all. Where setup exists it is partial. The quest map moves its bot-check parts under panelBotCheck, but the raid map, which has the same bot check, does not. The global object gets a GlobalControllerStarter with no initial state. The periodic status check reports Google Play's achievements UI, but not Steam achievements.

Most of the symptoms trace back to the prefab content lacking structure that the game's views assume. NGUI toggles only act as radio buttons when they share a non-zero group, and nothing assigns one. That is why picking Dark after Bright, or Four after the stored One, leaves several buttons on. Popups are visible simply because nothing deactivates them. Going by its behaviour, the home screen's code never hides its buy popups, and the raid's code never hides the bot check. The buy-again flow probably breaks because the result popup writes a price that the buy-again button is supposed to read through an ItemPriceBindings, and the button has none. The booster result also has to sit inside panelBuyBoosterAgain for that popup to show and hide it as one unit.

I'll add a setup per scene to the same dispatch, following the helpers the file already uses (Nest, QuestButton) rather than patching views at runtime. For settings, that means adding SettingsViewBindings and giving each radio row its own group number: 1 for quality, 2 for model, 3 for speed and 4 for the login types. The debug console's widgets get nested under its panel. Rankings and guild each have a pager of five toggles, so a small helper finds the PagerViewBindings and groups them. Home and shop share ShopBaseViewBindings, so one function can nest the booster result, add the price bindings to the buy-again buttons of both result popups, and hide panelBuyBoosterAgain. Only for HomeViewBindings does it also hide the other three popups. I'll match shops with StartsWith("shop"), since there is probably more than one shop scene. The bot-check nesting moves into a shared helper so that raid can reuse it and then hide its panel. The chat popup nesting and the hidden destroy popup in card destruction follow the same pattern. The starter gets "LOADING_SCREEN" as its initial state.

For Steam, I'll keep a set of the achievements already seen. Whenever SteamUserStats.Achieved no longer equals that set, I print a line for each new name and replace the set. That keeps the output to one line per unlock and avoids printing again on every check.

There are edge cases. NGUI toggle groups are global by number, so the pager's group 5 is shared between the guild and rankings pagers. That is fine as long as those scenes are not loaded together, which I still need to confirm. The same applies to settings' groups 1 to 4. The shop setup takes the first BuyResultBindings under each result panel, including inactive ones, and it assumes that one exists. Groups have to be set before the views read the toggle values, which setting them at prefab time ensures.

The tests should pin down these flows. On the home screen, clicking buy-again after a card purchase should send a second buyItem with the same merchantItemId and itemId. After waiting past the double-click guard, buy-again on the booster result should send a second buyBooster. In Settings, clicking Bright, then Dark, then Four should send changeMobileSettings with battleScreenColor DARK_BATTLE_SCREEN and gameSpeed 4.